The IFax section of the individual address book edit screen identifies its six properties (fax address, mode, file format, resolution, paper size, send type) by bare numbers from 1793 to 1798. The same number is typed again for each panel's Tag, for the switch cases in rendering and value reading, and for panel lookups. Nothing ties these copies together, so a typo or a renumbering can quietly break the link between a panel and its property. The IDs should be named once and shared, so every use refers to the same definition, and the screen should behave exactly as it does now.

Right now the IFax panel's setup builds six property entities with literal IDs 1793 to 1798 and gives each panel a Tag with the same literal. The comment there says this Tag-to-ID match is what ties a panel to its property. The render override switches on property.PropertyID with case 1796 for resolution and case 1797 for paper size, and each case calls GetPropertyPanelDescription with the same number again. The value-reading override switches on 1796 and 1797 too. So the resolution ID is written five times in this file and the paper size ID five times, with nothing checking that the copies agree.

The other edit panels have the same problem. Number, name and subname use 259, 257 and 258. Mail uses 769. SMB uses 1281 to 1285, and FTP uses 1025 to 1029. Those panels are getting named IDs on IndvAddressBookPropertyController, so the IFax IDs belong in the same place: IFAX_ADRESS_ID, IFAX_MODE_ID, IFAX_FILE_FORMAT_ID, IFAX_SEND_RESOLUTION_ID, IFAX_PAPER_SIZE_ID and IFAX_SEND_TYPE_ID. The spelling of IFAX_ADRESS_ID is odd. I'll keep it as it is declared on the controller rather than introduce a second spelling. I still need to confirm that all six exist there with the values 1793 to 1798, in the same order as the panels.

I could declare private constants inside this panel class, which would be the smallest change. But the IDs describe the address book data, not this one form, and a local copy would just move the duplication. An enum would read well in the switch, but then each Tag would hold an enum value instead of an int. Any code that matches a panel's Tag against an int property ID would then stop matching. So the names have to be plain integer constants.

They also have to be real compile-time const fields. C# only allows constant expressions as switch case labels, so static readonly fields would not compile in the render and value-reading switches. The Tag is typed as object, so assigning the constant boxes the same int that the literal boxed. Every lookup that compares Tag with PropertyID keeps working unchanged.

Nothing else in the behaviour should move. The ListPropertyEntity for file format keeps its String ValueType. The mode and send-type entities keep the default value type. The array passed to section.AddProperties keeps the same order. The A4Model branch, the forced 200x100 and 200x200 resolution bits, and the always-included A4 paper size are untouched. The comment about IDs 1793 to 1798 stays accurate, because the values themselves do not change. I'll do every IFax use in one pass, including the GetPropertyPanelDescription arguments inside the cases. Mixing a literal with a constant would reintroduce exactly the risk I'm removing.

A test should assert that the six controller constants equal 1793 through 1798, so a renumbering on the controller is a deliberate, visible act. After the panel is built, each panel's Tag should equal the PropertyID of the entity registered at the same position. Rendering a resolution value and a paper-size value should still hit the right branches. GetPropertyValue should still return the base resolution flags combined with the ticked ones, and A4 combined with any ticked paper sizes, as it does today.